When a CSV tag file starts with a header row, the column title in the tag column (such as "Tag") is read as a tag. Because it contains a hex letter, it can switch the whole import into EID mode, so the file's numbers are read wrongly. Header rows and other rows whose tag holds non-hex letters should be ignored. Saving should also be suspended for the whole import, so that every resume of saving matches a suspend, even when the import fails early.

Right now Import calls iAnimalCollection.DisableSaves only just before the read loop. Per its comment, the finally block always turns saving back on and saves. An exception raised earlier, for example while the fields description is opened or read, would probably reach that finally without a matching disable. I am moving the DisableSaves call above the try, so each path through the finally follows a suspend. The other importers are getting their own fixes to how saves are held and turned back on.

The header problem comes from the format detection. The tag column is upper-cased, and the first tag with a hex letter rewinds the reader and rescans every row in EID mode. A header cell like "TAG" contains an A, so it alone can trigger EID mode. I do not want to hard-code header text. Instead, any tag that contains a letter from G through Z is treated as not a tag, and its row is skipped before detection runs. Genuine SKIRT tags are digits only, and genuine EID tags use only A–F, so neither is affected. Because the check runs after ToUpper, lowercase headers are caught too. A header made only of A–F letters would still slip through, and that is an accepted limit.

While I am in this code, I am also fixing the EID comment. The country code is the 8 bits of the byte at 4-5 plus the top 2 bits of the byte at 6-7, which makes 10 bits. It is not the low 2 bits.

Tests should cover three cases. A SKIRT file with a "Tag" header must stay in SKIRT mode. An EID file with a header must still be detected as EID. A failure before the loop must leave saves enabled.